Every D-support check in the DOSY core currently throws NotImplementedException. That covers the preflight that compares exploratory scalar D estimates with the requested D axis, the edge-mass review of a fitted distribution, the adaptive planner that widens the axis when amplitude piles up at an edge, and the multi-signal Stejskal–Tanner diagnostic. As a result, any map or 1-D inversion that asks for support review or automatic support cannot run. These checks need to work. Each should give a deterministic, hash-bound receipt, block or widen only inside the configured limits, and be reproducible when archived maps are replayed.

Right now every entry point here is a stub. InversionSupportPreflight.Review and FromScreening throw. So do DistributionSupportReviewService.Evaluate, AdaptiveDiffusionSupportReview.BindMap, the planner's StartSignals, Observe, Start, Apply and ObserveMap, and SampleDiffusionLinearDiagnostic.Suggest. The types they return already exist and carry fields like EdgeBins, LowerEdgeFraction, InputSha256, Iterations, EffectiveMinimumD and Status. That tells me what each routine has to fill in. The neighbouring screen and solver files are being filled in at the same time, so these pieces have to agree with their routes ("continuous", "masked") and with the map layout, where Weights is indexed j*bins+g.

Several checks need the same scalar D estimate: the preflight, the linear diagnostic and, through them, the planner seed. I'll put one shared internal Stejskal–Tanner fit in place instead of repeating the arithmetic. It fits an OLS line of ln|I| against b, using only the points that carry the sign of the largest |I|. It returns null when there are fewer than 3 points or fewer than 3 distinct b values. It reports D as minus the slope in 1e-9 m²/s, plus a standard error, R² and an amplitude, so residuals can be computed. Keeping the signed, unnormalised signal and choosing the dominant sign lets negative columns produce a D instead of being thrown away.

The preflight marks an estimate "usable" only when R² ≥ 0.8, the relative residual is ≤ 0.25, and SE/D is ≤ 0.5. Otherwise it is "unassessed". Review validates strictly: a usable estimate must carry a finite D and an unassessed one must carry none. It blocks when a usable D falls outside the axis, or when a reviewed "widen" proposal asks for more than the axis gives. The edge review sums |w| over the outer edgeBins bins at each end, divides by the total (0 when the total is 0), clamps edgeBins to 1..n/2, and binds the result by hashing the axis together with the weights.

For the planner, the linear diagnostic suggests a range. It goes a factor √10 (half a decade) beyond the extreme usable Ds, and the result is only ever wider than the request. Begin applies that seed clamped to LowestD/HighestD. Widen keeps the requested bins per decade, never drops below the requested bins, and caps at MaximumBins; an unchanged axis keeps exactly the requested bins. Record judges each pass. It is "stable" when neither edge exceeds EdgeFraction, and "round_limit" once MaximumRounds widenings have happened. Otherwise it widens by WideningFactor, or returns "bound_limit" when the hard limits leave no room. Every pass is appended as an iteration. For maps, ObserveMap projects the |weights| of the fitted columns onto D. Apply rewrites the map's options, axis and weights, and the forward model's SI axis if one is present. BindMap checks that the receipt's axis matches the map. It appends a binding pass only when the last pass's hash differs from the stored map's projection, since discrete columns may be added after the joint fit.

Edge cases I need to handle: an all-zero distribution must give zero fractions rather than NaN. A seed proposal passed to Start must be checked against the exact signals through VerifyInputs. Reference windows and excluded columns have to stay out of the seed. Axis equality in BindMap uses exact doubles, which works only because Apply writes the same values that DiffusionAxis later produces; I should confirm that.

Tests should pin down several behaviours. A monoexponential signal recovers its D in the fit. A usable D outside the axis produces exactly one blocking finding. A mismatched usable/D pairing throws. Edge fractions are correct for a known vector, and the hash changes when a weight changes. The planner widens, then stops at round_limit or bound_limit. The bins-per-decade rule holds. BindMap does not duplicate a matching last pass.